When a storage sync response both updates and deletes the same key, the row stays loaded after `Storage.Load` instead of being removed. The client's game tables then disagree with the server: a row the server says is gone, such as a curse word, still appears in its grid.

Deletions in a response should take effect after its updates, so a key listed in `Deleted` is always absent once the response is loaded. The class comment should state this order.

Inside the lock on `rows`, `Load` handles `response.Deleted` first. For each key it removes the inner key from that grid's row dictionary and from every live grid returned by `GridsOf`. Only then does it walk `response.Updated` and set each row's columns into the stored rows and the grids. A key that appears in both lists is removed and then written straight back, so the delete is lost. The cause is only the order of the two blocks.

I could skip updated keys that also appear in `Deleted`, but that means building a set and adding a check for an outcome that reordering gives for free. So I'll run the updates first and the deletions second, keeping both blocks otherwise as they are. A deleted key that was never loaded stays harmless, because `TryGetValue` guards the row dictionary. Grids created later are filled from `rows`, which no longer holds the key. I'll also note the order in the comment at the top of the class.

The test should load one response where a key sits in both `Updated` and `Deleted`, such as a second curse word. It should check that the key is missing from its grid while other rows in the same grid and in other grids stay present, and that `Version` matches the response.